The trace editor tests only check that the editor opens, and they open it on an empty trace. Nothing checks that a trace's configured variables show up in the editor as signals. Nothing checks that a recorded trace can be saved to a file with the save-trace command and read back with the load-trace command without losing samples.

I want tests for both behaviours. The trace should have real variables, and its recorded values should survive a save and load round trip, including negative and fractional values. These are the paths users rely on to keep recorded data, and a break in them is silent today.

Right now the test class sets the engine's frame, adds a trace below the application through the factory GUID held in TRACE_FACTORY_OBJECT, and has a single fact. That fact shows the frame, opens the trace through the editor factory in TRACE_FACTORY and asserts that the editor is in front. The trace has no variables, so the editor's record has nothing in it. The two constant names also blur together: one creates the trace object and the other opens the editor. I'll rename them NEW_TRACE_FACTORY and TRACE_EDITOR_FACTORY so a reader can tell which is which.

To test anything meaningful, the trace needs content. In the constructor I'll use Modify on ITraceObject6 to create two variables, PLC_PRG.nCount and PLC_PRG.rValue, through CreateTraceVariable, set stVariableName on each and add them to Record.VariableList. Then I'll call AssureDiagramConfiguration on the record as ITraceRecord6 so the diagrams match the variables. The trace objects (TraceRecord, TraceVariable, TraceDiagram, TraceDiagramVariable) have to be storable and recreatable once they sit inside a project object. I'm giving them TypeGuid attributes, probably because the object storage needs them to do that. TraceVariable also moves up to ITraceVariable4 and gains visible and enabled flags plus time-stamp and value buffers. I still need to check whether the editor reads these when it builds its signals. Showing the frame moves into the constructor because every fact needs it.

For save and load I'll drive the real commands rather than reach into editor internals. A small Run<T> helper creates the command through ComponentManager from its type GUID, asserts Enabled, calls ExecuteBatch with the file path and pumps messages. The Enabled check matters: it shows the command finds the editor in front, which is how a user reaches it. The file gets a unique name in the temp folder so parallel or repeated runs don't collide, and Dispose deletes it. File.Delete does not throw when the file is missing, so the fact that never writes it is fine.

The round-trip fact records the same samples into every signal, at time stamps 0, 10 and 20 with values 1.5, 2.5 and -3. It saves, checks that the file exists, clears every buffer and then loads. Clearing first is essential: without it a load that does nothing would still pass. I'll read the samples back from the second signal, not the first, so the test catches a loader that only restores the first variable or mixes up their order. The negative and fractional values guard against a format that truncates or loses sign.

The first fact becomes TheTraceFactoryOpensTheTraceEditorOnTheTraceWithItsVariables. It keeps the in-front assertion and adds a check that the editor's signal names equal the two variable names, in order. That ties the trace object's variable list to what the editor exposes.

So the tests should pin down three things. Opening the trace gives one signal per configured variable, with matching names in order. The save and load commands are enabled while the editor is in front. And a save followed by a load restores every sample value exactly, for the second signal.